Some local variable names in the scoring and list code are clumsy or meaningless. In RoundScoresFeed.FillCombos the list is called combosArrayLocal. Readers have to decode these names. The variables should have short names that say what they hold, and behaviour should stay exactly the same.

FillCombos builds a list that runs parallel to tries. The first entry is 1. Each later entry is one more than the previous combo when the previous try was 1, and otherwise it resets to 1. A null or empty tries returns null. The working list is called combosArrayLocal. "Array" is wrong because it is a List<int>, and "Local" adds nothing. I'll rename it to combos everywhere it is used: the declaration, the Count check, the Add calls, the indexed read at i - 1, the null assignment and the return.

This is purely a rename, so the logic stays as it is. The same cleanup applies to ScrollList.AddModelsBefore, where tmp becomes oldModels. Other unclear names elsewhere probably get the same treatment. No new behaviour needs testing. The existing expectations are enough: {1,1,2,1} gives {1,2,3,1}, and null or empty input gives null.